The private helper named `setDocumentSize` in the text rendering control is misleadingly named. It reads like a setter, but callers use it to compute a size from an input size and get a value back. It should be renamed so that the code reads honestly and is easier to maintain. Behavior must not change.

Right now `setDocumentSize(Size inputSize)` builds a new `Size`, stores the input into `availableSize`, uses `GetCharWidth()`, and returns the computed size. Its callers decide what to do with the result. The refresh path, when `updateSize` holds and both available dimensions are positive, assigns the result to `documentSize`. The measure override assigns it to a local `size` and compares it against `documentSize` to work out `sizeChanged`. Since the caller does the assigning, "set" is the wrong verb. The method measures. So I'm renaming it to `measureDocumentSize`, which also fits the WPF measure pass it serves.

It's worth noting that the method still writes `availableSize` as a side effect. I'm leaving that in place. This is a pure rename, with no split into separate compute and store steps, so that behavior stays the same. The method is private, so only the two call sites in this file need updating. No test change is needed beyond confirming that the build passes.